The two TimeJs helpers carry casts that do nothing: the tick difference divided by 10000 is already a long, and the time parameter is already a long. This noise makes them harder to read. The wanted result is the same values with the clutter gone, as part of a wider tidy-up of needless casts and temporaries.

TimeJs() takes the ticks between now (UTC) and the Unix epoch and divides by 10000 to get milliseconds. TimeJs(long time) builds a DateTime from time * 10000 ticks, subtracts the epoch and divides by 10000 again. TimeSpan.Ticks is a long, and long divided by an int literal stays a long, so the outer (long) wrapping is an identity. In the overload, (long)time casts a value that is already a long. Dropping these casts leaves the arithmetic, the integer division and therefore the results exactly as they are.

I'm keeping the change to removing the casts. I'm not rewriting the methods around newer epoch helpers, because that could change how the values round or how the second overload treats its input. This overload does odd things with units, but changing that is a separate question from this cleanup. A test should pin the current outputs: a fixed input to TimeJs(long) returns the same value before and after.